Code that builds joint-lesson (aula conjunta) entries and tags language-option subjects with LE1/LE2 does not use the same names across the basic-education and vocational paths. It refers to option groups and lesson-unit identifiers under different names. These paths should use one shared option-group enum and one set of identifier names for class, subject and group, so the joint-lesson and language-suffix logic reads and behaves the same everywhere.

In this file, the row handler checks fk_grupo_opcao against EnsinoBasico.ENUM_GrupoOpcao.LE1 and LE2. It appends " (LE1)" or " (LE2)" to nomeDisciplina and writes the same suffix back into the row's Sigla. Later, it scans toRet for entries with the same Grupo and the same PkDisciplina but a different PkTurma, marks them Aula_Conjunta, and rebuilds their text. Other places do the same work with a different enum (GruposOpcaoDisciplinar) and different property names (Fk_Turma, Fk_Modulo, GrupoAulasConjuntas). The lesson-unit DTOs are being aligned on ID_Turma, ID_Disciplina and Grupo, and the option groups are moving onto a single Grupo enum, so this file has to follow.

I am switching the Select Case to Grupo.LE1 and Grupo.LE2. The joint-lesson filter will read ID_Disciplina and ID_Turma. The logic stays the same: same group, same subject, different class. The Sigla write-back and the merge into the first entry added are unchanged. Before settling on this, I still need to confirm that the numeric values of Grupo.LE1 and LE2 match the old ENUM_GrupoOpcao values. If they don't, the suffix would silently stop appearing. A test should assert that an LE1 row gets the "(LE1)" suffix on both the name and the Sigla, and that two classes sharing a group and subject are merged as a joint lesson.